The device utility misbehaves in two places. When an auto-scan ends with return code 31, it still queues an "upload" status report, which it should skip just as it already does for code 12. The ping-based check can also crash when a ping is cancelled or fails and returns no reply. Both paths should finish quietly instead.

After the auto-scan wait finishes, the code returns early only when `returncode` equals 12. For any other code it queues `Data.QUpdate(mac, "DEVICE_STATUS_REPORT", CText.IDS_ST_UPLOAD_TM, 13)`. Code 31 also needs to skip that report, so I am widening the early return to 12 or 31 rather than adding a separate branch. What 31 means probably lives with whatever sets the return code, and that is worth checking.

In the ping helper, `SendAsync` runs before `PingCompleted` is attached. That leaves a window where the completion event could fire before anyone is listening, so I am subscribing first and sending after. The `Ping` also sits in a `using` block and may be disposed before the reply comes back; I am leaving that as it is for now. In `PingCompleted`, `e.Reply.Status` is read without a check. When the ping is cancelled or errors out, for example with no route to the address, `Reply` is null and the handler throws. I will return early when `Reply` is null, since there is no status to judge. A test should cover a ping to an unreachable address: the handler must not throw, and no status should be recorded for that info.